After the data is read and the file is written, the code that opens Explorer with the new file selected copies `path` into a local `fileName` for no reason. This appears in two places. Drop the alias so the argument is built straight from `path`, with no change in behavior.

There are two branches that run after a successful read. Each one shows a message giving the file name and the `AppRFile` location. Then each sets `var fileName = path`, builds the `/select, "…"` argument from `fileName`, and starts `explorer.exe` with that argument. `fileName` is only used to build the argument. It hides nothing and does no conversion, so it makes a reader wonder if it differs from `path`. In the first branch the quoting comment sits between the alias and where it is used, which makes this worse.

I am using `path` directly in both places instead of moving the Explorer call into a shared helper. The task is to remove the redundant alias. Making a helper would mean touching more code than that asks for. The quotes around the path have to stay, because the comment says they keep a folder with spaces as one argument. No test is needed beyond checking that Explorer still opens with the file highlighted when the path contains spaces.